In GenerateReportMQMD, the byte arrays that fill the reply-to queue, reply-to queue manager and put application name fields of the report descriptor are called buffer, buffer1 and buffer2. Those names say nothing about what each array holds, so the method is hard to read and easy to get wrong when editing. Please give them meaningful names without changing behaviour.

Right now GenerateReportMQMD builds three fixed-length byte arrays in sequence: one sized MQC.MQ_Q_NAME_LENGTH and filled from " ", one sized MQC.MQ_Q_MGR_NAME_LENGTH and filled from the connection's queue manager name, and one sized MQC.MQ_PUT_APPL_NAME_LENGTH and filled from "MQ JMS Connection Consumer". Each is passed by ref to GetBytes and then assigned to mqmd1.ReplyToQueue, ReplyToQueueMgr and PutApplName. The names buffer, buffer1 and buffer2 only show the order they were declared in, so a reader has to follow each assignment to find out which field an array belongs to. Swapping a length constant or an assignment would be easy to miss in review.

I'll name each local after the descriptor property it fills: replyToQueue, replyToQueueMgr and putApplName. I could instead reuse a single array, but the three fields have different length constants and each array is handed to the descriptor, so reuse would risk aliasing and would not make the code clearer. Renaming keeps the sizes, the GetBytes calls, the comment about null padding and the assignment order exactly as they are. Since these are method locals there should be no other references, although I should check the method for any later use of the old names. No behaviour changes, so existing tests of the report descriptor fields should still pass without edits.